The bar graph's Y-axis labels are wrong whenever the axis does not start at zero, because default tick text always counts down from the maximum to zero and ignores the minimum. Also, plotting an empty data set can lock in a zero maximum. Labels should span the real range.

When no explicit labelsY are supplied, each active tick in _yAxisTicks gets its text from _maxY/_ticksY*(_ticksY-i). That formula treats the axis as running from 0 up to _maxY. If _minY is nonzero, the labels are misplaced relative to the bars. The fix is to interpolate between _minY and _maxY. That means _minY + (_maxY-_minY)/_ticksY*(_ticksY-i), so tick 0 shows _maxY and the last tick shows _minY. When _minY is 0 this gives exactly the old labels. Explicit labelsY still take priority.

The other issue is that _maxY is set from maxData only once, the first time _maxY is still 0. If the first plot has no data, maxData is probably meaningless there, and _maxY gets set from it. I only allow that when data.Count > 0. A test should check labels with a nonzero _minY, labels that stay the same when _minY is zero, and that an empty plot does not set the maximum.